The finance charts method in ReportService no longer builds against the rest of the partial class. It calls a section-total helper, a per-aircraft breakdown and a balance-sheet-service field that the other parts of the class do not provide under those names or signatures. It also builds loan rows through a helper that has not been written. The charts report needs to compile and produce the same monthly, per-aircraft, month-end sheet and loan figures as before. The finance screens depend on it, and nothing else in the service can ship while it is broken.

The charts method walks the months in the range, clipping the first month to the range start. For each month it sums the Revenue and OperatingCost sections through `SectionTotal`, then does the same over all of `incomeEntries` for the totals. It loads aircraft with the Deleted filter lifted and hands them to `AircraftAsync` as (db, aircraft, incomeEntries, from, now, ct). It builds month-end sheet points only when `balanceSheetService` is not null. Finally it returns a `FinanceCharts` that includes loan rows. The partial files this method sits beside have moved on: the section sum is now `SumSection`, and the per-aircraft allocation is `IncomeStatementByAircraftAsync`, which takes the ledger entries before the fleet list. As far as I can tell there is no balance sheet service field any more. The fleet options held in `_fleet` are probably what value the aircraft for a sheet, so that is what should gate the month-end points.

I will follow the names the rest of the class uses rather than add shims that keep the old names alive. A `SectionTotal` wrapper or an `AircraftAsync` overload would just be a second name for the same thing. The argument order also needs care. `incomeEntries` and `aircraft` are both lists, but of different element types, so swapping them should fail to compile rather than misbehave quietly. I will still check the parameter list of `IncomeStatementByAircraftAsync` instead of assuming it. The comment above the sheet loop should say what now gates it, which is fleet options valuing the aircraft.

The loans at the end are mapped through a helper that does not exist yet, so I am adding a small static method on the class. It takes a `Loan`, a dictionary of aircraft by id and `now`. It looks up the loan's aircraft only when `AircraftId` is set, and gets null when the id is not in the dictionary. Registration and type display name fall back to empty strings, so a company-level loan or a loan on an aircraft that is no longer loaded still gets a row. The repaid share is (Principal − Balance) / Principal as a double, but only when Principal is above zero. Otherwise it is null, which avoids a divide-by-zero on a loan recorded without principal. The remaining fields copy straight across: id, kind, principal, balance, payments made, term, monthly payment, weekly flag, next due date and missed-in-a-row. `now` goes unused in the body for now. I will keep it in the signature because the call site already passes it.

Once the file compiles, I still need to look at the call site that builds the `named` dictionary, and check that `_fleet` really is a field on this class with the meaning I am assuming. The other partial files are changing alongside this one, so a full build of the service is the real check.

Tests should pin down a few things. The repaid share should be null at zero principal and correct for a part-paid loan. A loan with no aircraft, or with an unknown aircraft id, should get empty registration and type text. Month-end sheet points should appear only when fleet options are configured, falling on the first of each month after the range start as the comment describes. The per-aircraft figures should come out the same as the standalone allocation over the same entries.